The mapping rule for the TM5 SDI2DF module compares against raw hex parameter ids and a bare "0" string. Nobody reading it can tell which setting is checked or which four mapping entries get removed, and the sibling TM5 rules are getting the same cleanup. Please make this rule readable by naming these values, without changing which entries are removed or when.

When the connector's host parameter 0x0200005A has the value "0", the rule removes four IO mapping entries: 0x0300001A, 0x0301001C, 0x03010014 and 0x03010016. A missing parameter, or any other value, leaves the mapping alone. The behaviour is fine. The problem is that the literals say nothing. In the sibling rules, 0x0200005A is the function model setting and "0" is its default enum value. I'm replacing each literal with a named constant: the function model id, the default enum value, and Status00 through Status03 for the mapping ids. That matches how the SAInTH, SAInPH and SDO8TA rules are being rewritten.

For the function model id I'm using a shared constant from Constants, while the other values come from the module's own constants class. Before relying on that, I still need to confirm it resolves to 0x0200005A. I also need to check that each status constant matches its old hex value: Status02 for 0x0300001A, Status03 for 0x0301001C, Status00 for 0x03010014 and Status01 for 0x03010016. The null check and the removal order stay as they are. A test should cover three cases: "0" removes exactly those four entries, any other value keeps them, and a missing parameter keeps them.